When a level script's spawn-at-position node names an event position the level doesn't have, the node crashes instead of failing cleanly. The actor it already created is left standing in the world and the script thread dies. The node should report the missing position, report that actor creation failed, and remove the actor it made.

The node first creates the actor through the player's Actors.CreateActor. Then it reads EventPosition.GetPosition(pos).transform. When no position matches, GetPosition returns null, so dereferencing .transform throws. That happens before the `if (idleBuilding)` check gets a chance to run. The check already looks like it has a fallback path for when no building transform is found, and that path probably logs "failed to create actor" and cleans up the half-made actor. I still need to look at it to be sure. So the smallest fix is to make the lookup null-tolerant with ?.transform and let the existing branch handle it, rather than adding a separate early return that would duplicate the cleanup. One caveat: ?. skips Unity's overloaded null check. A destroyed but non-null EventPosition would still be dereferenced, but a missing name gives a true null, which is the case here.

The test should build the J03 people setup and fire a one-node graph naming the position "Nowhere". It should assert that the log contains both the "Found no event position Nowhere" message and the failure for doctor_t1. It should then find the actor by first name "Lost" and check that its Health is 0, which pins down that the created actor is removed rather than left alive.